The ceiling-search block that runs after spawnPosition is set uses placeholder locals, xThing and yThing, for the entity's tile coordinates. The names hide what the values mean and make the collision lookup hard to read. They should clearly read as tile coordinates, with behavior left exactly as it is.

The block sets spawnPosition, then divides Position.X and Position.Y by 16 to get tile indices. It walks upward from the starting row while i > -1. It stops at the first CollisionTileMap cell on the current room's template whose CollisionShape is not TileShape.None, and the last empty row is left in ceilY. The logic is fine, but xThing and yThing say nothing. Anyone reading the indexer into CollisionTileMap has to work out that these are tile coordinates. Renaming them to tileX and tileY is purely cosmetic: the casts, the divisor, the loop bounds and the break condition all stay the same.

These are locals inside this method, so only their uses in this block change. Nothing outside the method can refer to them. I'll check that neither new name clashes with an existing field or local in scope. No new test is needed because behavior is identical. Any existing ceiling-finding behavior should simply keep passing.